The helper that decides whether a newly created editor part gets flipped is named `Flipped`. That reads as if it reports whether the part is already flipped, when it actually checks eligibility. Rename it so the intent is obvious and the early-return condition in the part event handler reads correctly. Behaviour stays unchanged.

Right now the static predicate `Flipped(Part p)` returns true when the part and its `partInfo` are non-null and the part's name is in `Names`. `PartEvent` then bails out unless the event is `PartCreated`, the predicate holds, and the part has no children. The predicate never looks at the part's current rotation. It only answers whether this part is one we want to rotate by `Flip`. The past-tense name makes `!Flipped(p)` read like "skip if not already flipped", which is misleading for anyone maintaining the handler. I'll rename it to `ShouldFlip` so the condition reads as what it does.

This is purely a rename. The null checks and name lookup stay as they are, and so does the child-count guard. The method is private and static, so the only caller to update should be `PartEvent`. A quick search of the project for other references is still worth doing. No behavioural test is needed. Existing behaviour is enough to check: only childless, newly created parts whose names match `Names` get flipped.